In the grid designer, `ApplyLookAndFeel` stores the user's answer to the "no undo support" confirmation dialog in a variable named `tempResult`. The name makes it read like scratch data, which it is not. It should have a plain, descriptive name so the method is easier to read and maintain, with no change in behaviour.

Today `ApplyLookAndFeel` shows a Yes/No message box warning that the look-and-feel change cannot be undone. It keeps the returned `DialogResult` in `tempResult` and applies the parsed look and feel only when that value equals `DialogResult.Yes`. The "temp" prefix adds nothing, since the value is the method's only result from the prompt. Renaming it to `result` is a purely cosmetic cleanup.

The variable is local and used in exactly two places: the assignment and the `if` check. So the rename touches only those two lines, and nothing outside the method depends on it. The message text, caption, button set and the condition stay exactly as they are. The rest of the method body can probably be left alone, but I'll check that no later line in the method still mentions `tempResult` so it still compiles. There is no behaviour to test beyond confirming the build passes and the Yes/No flow is unchanged.